The wall prefab is built wrong: the scene setup adds a new WallSet component for each wall, so the prefab ends up with two of them, each knowing only one wall. Resizing the corridor then only moves and re-rolls the bottom wall. I want one WallSet holding both walls, with both placed around the centre whenever the width changes.

Right now the setup loop over "topWall" and "bottomWall" calls wallSet.AddComponent<WallSet>() on every pass. The WallSet object ends up with two components. The first has only topWall assigned and the second only bottomWall. Whatever fetches the WallSet from the prefab probably gets the first one, so its bottomWall field is empty. On top of that, SetWidth itself only positions bottomWall at -width/2 and calls RandomCoral on it. The top wall stays wherever it was built and its coral is never re-rolled.

The fix is to add the component once, before the loop, and set both fields on that single instance. Then SetWidth should also place topWall at +width/2 and call RandomCoral on it, and its comment needs updating to describe both walls. A test should check that the built prefab has exactly one WallSet with both fields set. It should also check that after SetWidth(w) the top wall's local y is w/2 and the bottom wall's is -w/2.